Disconnecting a trade client that never connected, or that was already disconnected, still releases Winsock. That throws off the balance between Winsock startup and release, and it can pull Winsock out from under other clients that are still connected. Disconnecting an unconnected client should succeed and leave the Winsock state alone.

Right now `fpe` frees the socket, thread and queue handles, resets `connected` and `logged_on`, writes "disconnected" to the trade log, and then always calls `ReleaseWinsock`. It does this whether or not a socket was ever opened. So calling `LANNEBEX_DisConnServer` on a freshly created trade, or calling `fpe` a second time, releases Winsock without a matching startup. I will tie the release to whether a socket exists. The check has to read `p->trade.client.socket` before `FreeHandle` runs, since `FreeHandle` probably clears the handle. Done that way, a repeated `fpe` finds the socket at 0 and skips the release, so double disconnects are covered too. I am also dropping the `EntryPoint` arguments on the `calloc` and `WSAStartup` imports; they only repeat the method names.

The test should disconnect a brand-new handle while another handle is connected. It should assert that the call returns 0 and that `ecr` stays at 1. I take `ecr` to track the Winsock state here, but that needs a look.